The settings page view model still reaches the platform resource lookup through the old `MotionHost.AppServices` namespace. That code is being folded into the view-models project, so these hard-coded paths stop the project from compiling. The page title and the JSON syntax-error message must keep resolving localized text exactly as they do now.

`MotionSettingsPageViewModel` uses fully qualified `MotionHost.AppServices.CrossPlatform.CurrentPlatform.GetResource` in two places. The first is the title getter, which falls back to `PageKey` when the lookup is null or blank. The second is the `JsonException` handler, which prefixes `LangResJsonSyntaxError` to the exception message. The `CrossPlatform` helper is moving out of AppServices. One sibling file now imports `MotionHost.ViewModels.CrossPlatform`, so any fully qualified path to the old namespace breaks. I could swap in the new full path, but that would just pin the next move. Using the short `CrossPlatform.CurrentPlatform` matches what `NumericValueEditor`, `JsonIpFieldViewModel` and the turntable view model are switching to.

I still need to confirm that the short name resolves in this file, probably through its enclosing `MotionHost.ViewModels` namespace or a using directive. Behavior should stay identical. When `GetResource` is unset, the title still falls back to `PageKey`. The error text still concatenates a possibly null resource with ".\r\n" and the exception message. A build, plus a check of the title fallback and the error string, pins this down.